After a project is saved and then opened again, deleting the system that produced a design point publishes the ROM "ProducingSolverSystemRemoved" notification more than once. Subscribers should hear about one removal once, so this duplicate needs fixing.

The duplicate most likely comes from the project being replaced on Open. The ROM side listens for system deletions, but the handler that belonged to the replaced project probably stays subscribed. Both the old and the new project's handlers then answer the same DeleteSystem, and "ProducingSolverSystemRemoved" goes out twice. I want the replaced project's handler shut down when its project goes away, so only the opened project's handler reacts. That fits the project lifecycle better than removing duplicate events at publish time. Where exactly the shutdown hooks in still needs a look in the host code.

The test follows the real path. It produces a base design point and saves to a .wbpj under host.Directory. It opens that same file and only then subscribes a RomEvents listener to the "ROM" topic, so events raised during the Open itself are not counted. It then looks up the system by its unique directory name, deletes it, and asserts exactly one "ProducingSolverSystemRemoved". The existing delete test only checks with Contains, which would not catch the duplicate.